When a maker repeats a Wing Money transfer from its result screen, the wallet payment form opens filled with the wallet, account and amount, but with no header naming the provider. The test does not check that, and it stops before the repeat is sent. The repeated form should be titled by the wallet provider, and the test should follow the repeat through the PIN to its own receipt.

When WalletPayment builds its view model from a repeated transfer's bundle, it sets WalletProvider from PARAMATER_DecisionValue_2067. HeaderText is left unset, so the repeated form probably shows no provider title. A fresh journey probably sets it elsewhere. The simplest fix is to fill HeaderText from the same bundle value in the same initializer. I prefer that to deriving the header from WalletProvider later, because it keeps the repeat path consistent with the fields already being filled there.

The existing test TheResultSavesTheTransferAsAFavouriteAndRepeatsIt only asserts the pre-filled values. I want it to also check that "Wing Money" appears among the form's texts, through PagePrinter.Texts. Then it should wait until vm.IsButtonEnable, press btnContinue, and confirm on WalletReview with the PIN via TransferForms.ConfirmWithPin. It should also check that the receipt popup is a new BankFlexModalPopup, not the earlier result, and that two transfers are now recorded. That proves the repeat actually submits rather than just opening a form. Waiting on IsButtonEnable matters, because the prefilled form probably validates asynchronously.